When HiddenAmount is set, a payment row shows "***" instead of the amount, but hovering over the row still pops up a tooltip with the real figure. The tooltip should mask the amount the same way, or hiding it means little.

Right now, when HiddenAmount is true, the painting code replaces the amount with "***", and a comment there even states that the hover tip still shows the real value. The tooltip handler builds its text from the project name plus "金  额：￥" formatted with PayDetail.Amount to two decimals. It ignores HiddenAmount completely, so anyone who hovers sees the value the row is meant to hide.

The fix is to check HiddenAmount where the tooltip string is built. If it is set, the line becomes "金  额：***" with no currency sign, matching the row. Otherwise the existing format stays. The name line and the Show call stay as they are. The comment near the paint logic also needs to say the tip masks the value too. A test should hover with HiddenAmount on and off and check that the tooltip text contains "***" or the formatted amount. It should also check that the real amount never appears while hidden.